Several location behaviours go wrong in edge cases. A location's fade-in should take as long as its configured time, with the camera halfway across at half that time, not only at the usual duration. An interactive object whose animation list has an empty slot should still show and hide normally. Unloading a location that is still loading should not cut its load short; the load should finish and the location stay available. And stepping into a location that is still loading should give up cleanly: the game returns to normal play, in the same location, with the step back where it was.

Today UnloadLevel in LevelLoader leaves an untracked name alone, but a name whose load has started yet has no root still passes the first check. If the current location has a preload list that does not name it, the entry is removed even though the load is still under way. Its own comment says it acts "even if it is still loading". When that load ends it finds no entry, so the location never appears. I want UnloadLevel to also return early when the entry's bg is still null. An in-flight load then finishes as usual and a later unload can decide again.

The step case sits in ScriptNextDialogFrame. When the next location turns out to have no background yet (newbg is null), the code clears _loading and gives up. It does not put the step's transform back under thisParent, and it does not restore the game state, so play can stay stuck out of NEUTRAL with the step hanging off the wrong parent. I will reparent to thisParent and set NEUTRAL in that branch. The branch that starts LoadNextEpisode also needs _loadNextEp set, so the rest of the frame knows an episode load is pending. I mean to mark that flag rather than rework the whole frame logic, as it is probably read elsewhere in the class.

For the fade-in, the existing test hard-codes 0.5s and 1s waits, so it cannot tell whether LocationFadeIn honours its time field. I will set time on the yard's FadeIn object and run for half of it, then for all of it. The alpha bound of 0.3 to 0.7 and the camera bound of 50 to 72 should hold at the halfway point whatever the duration. At the end, alpha should be exactly 1 and the camera at (81, 0.5, -10), back in NEUTRAL. Cases of 1 and 2 seconds cover both the old and a longer duration.

For the chest, I will put a null entry at the front of its animations array before the variable-driven show and hide run. Whatever walks that array must skip empty slots rather than throw. That loop is in the object's code, which I still need to check.

The unload test goes at the end of the existing preload test. It gives the current location an empty preload list, so nothing is named and the unload would otherwise go ahead. It starts LoadLevel for the yard and calls UnloadLevel at once, then runs a second. The yard should then be loaded, with the state NEUTRAL. That test expects exactly one logged error at its end. I need to check that the earlier part of the test accounts for it and that the new steps add none.

The step test opens the gate, advances the dialog, and starts LoadLevelAsync for the shop by hand, as the preloader would. Then it clicks on. It should pin down that the state is NEUTRAL, that the step's parent is the original frame, that the current location is still the yard, and that no errors are logged. Elsewhere the loading indicator now receives the loader's progress unscaled, not multiplied by 100, and ItemCloseUp's check for the close-up being returned from now compares against this rather than repeating the null test. Both are small, local corrections.